Some units convert wrongly after a user picks them. When the unit chosen is cm², lb/ft³, ft/s, gpm (liquid), m³/h (liquid), SCFH (gas) or Nm³/h (gas), the unit id the conversion code checks does not match the id the unit lists hand over. The value is then converted as the wrong unit or not converted at all. Each of these units should convert as the unit the user picked. Fluid densities that the business layer already passes as lb/ft³ under its existing literal id must still convert as lb/ft³.

The startup routine in the Shared namespace sets each UnitConversion.UOM_* field to a numeric unit id. The conversion methods then match the incoming id against these fields in else-if chains. Seven of the assignments hold ids that probably do not match what the unit lists supply. These are UOM_CM2 at 183, UOM_LBFT3 at 190, UOM_FTS at 171, UOM_GPM_LIQUID at 301, UOM_M3PHR_LIQUID at 303, UOM_SCFH_GAS at 351 and UOM_NM3PHR_GAS at 355. A caller that passes the list id falls through to the wrong branch or to none. The right values are 185, 324, 152, 18, 183, 21 and 23 in that order. Note that 183 moves from cm² to liquid m³/h, so the old UOM_CM2 value was really the m³/h id. Correcting only one of the two would leave the same id matching two units.

lb/ft³ needs extra care. The business layer writes a fluid's own density with the literal 190, which until now happened to equal UOM_LBFT3. If I only move UOM_LBFT3 to 324, every one of those literal callers stops converting. I could rewrite each literal call site to use the field. Instead I keep 190 as a named id beside the existing Bara and DegC entries in UnitCategoryType. The density conversion branches then accept either UOM_LBFT3 or that enum value, and both divide or multiply by 16.0185 as before. This follows the pattern the enum already uses for ids that callers pass without a UOM_ field, and it leaves stored data alone.

Edge cases need a look. Another UOM_* field in this routine could already hold 18, 21, 23, 152, 185 or 324, and an overlap there would silently send values into the first matching branch. Methods other than the two density ones may compare against UOM_LBFT3. Those should also be checked for whether they can receive 190, and get the same alternate match if so. Any other place that hard-codes 171, 301, 303, 351 or 355 would probably need the same treatment. The unchanged assignments, such as UOM_MS at 153 and UOM_KGM3 at 191, stay as they are.

A test should check each of the seven corrected field values after initialization. It should also confirm that kg/m³-to-lb/ft³ density conversion gives the same result whether the unit is given as 324 or as 190, in both directions. It should confirm that a value tagged 183 converts as liquid m³/h and not as cm², and that no two UOM_* fields share an id.